In the full results grid, row 0 shows the wavelength and absorbance in the wrong columns. Columns 7 and 8 hold the absorbance number and its protein value. Columns 9 and 10 hold the observed wavelength and the absorbance. The values should sit under the headers that describe them, so that readers and exports see the right numbers.

Today, the branch that fills the first row of _gridFull puts absorbanceNum in cell 7, absorbanceProA in cell 8, Global.waveObserved in cell 9 and absorbance in cell 10, and then sets m_jcnt to 11. The other columns, up to concentration and comparative_pro in cells 5 and 6, look right. The fault is only the order of these four values: wavelength and absorbance should come right after the computed results, with the absorbance number and its protein A value after them. I plan to swap the assignments to 7 Global.waveObserved, 8 absorbance, 9 absorbanceNum, 10 absorbanceProA. I will not rename or reorder the column headers, because the other screens and the export probably expect the header order as it is.

The else branch and any code that fills later rows still need a look, to make sure they use the same order. m_jcnt stays 11. A test that blanks, measures one sample and reads gridRecord_Full by index should pin down that cells 7 and 8 hold the wavelength and absorbance. The exported CSV row should show the same order.